Under Mono, when a message box closes during a grid cell edit, for example after a validation error, the window is activated again and the grid loses its edit. The user has to start over, and a second box may appear. The edit should survive reactivation, matching .NET.

Right now the grid subclass passes OnLeave straight to the base class. On Mono, reactivating the form makes it select its active control again, and the grid gets a Leave even though focus never really leaves it. The base handling ends the current edit, which probably re-runs validation and brings up the box a second time. On .NET no Leave is raised at all, so the problem is Mono-only. I plan to handle it in OnLeave. When mono is set and the form's ActiveControl is a container that holds the grid (ActiveControl.Contains(this)), I swallow the event. In every other case, including no form or no active control, it goes to the base as before. Putting the check here keeps it next to the existing mono workarounds in this class, and I don't have to patch the form's activation path.

One edge case: a real move to a sibling control. The active control then no longer contains the grid, so Leave still fires normally. Contains is false when ActiveControl is the grid itself, so I'll make sure that case is covered too. The test should produce the validation error, call SelectActiveControl on the form, and assert that no second box appears and the edit carries on. Then it should fix the value and confirm the error clears.